Several Android views and view models use local variable names that say nothing about what they hold: `background`, `background2`, `ci_re`, `result2`, `value2`, `clr`, `colorStr`, and a `rightMenu` that is not a menu. In the expert profile header, the drawables for the star and percent buttons are called "background" even though they are set as the image. These names mislead readers, and I want them replaced with names that describe the value, with no change in behaviour.

In the expert profile view's inflate method, I load `symbol_star` and `symbol_percent` as drawables. I tint each one with `ColorsBitmapTransformator.AccentColor` using `PorterDuff.Mode.Multiply`. Then I pass each one to `SetImageDrawable` on the favourites and matching-points `ImageView`s. The locals are named `background` and `background2`, but neither drawable is ever used as a background. The "2" only exists because the first name was already taken.

I'm renaming them `starIcon` and `percentIcon`, named for the symbol each one holds. A loop or helper over the two icons would also remove the duplication, but that goes beyond a readability pass. A pure rename keeps the risk near zero: the null checks, the tint mode and the assignments stay exactly as they are.

The same pass covers the other files:
- `searchIcon` for the search button.
- `percent` and `badgeColor` in the badge control.
- `tintColor` in the tint code.
- `content` in the loading page.
- `colorParameters` and `badgeColor` in the view model.

No test needs new behaviour pinned down. A build plus a quick look at the header icons and badge colors should be enough to confirm nothing shifted.